The inline text layout code still compares and assigns Unicode code points as raw hex literals: 0x0020 for the space, 0x2010 for the Unicode hyphen, 0x00AD for the soft hyphen, and 0x002D for the ASCII hyphen. Elsewhere the code already uses the named Unicode constants. One condition even mixes a named soft hyphen with a bare 0x002D. This makes the layout logic harder to read and review, and it can drift from the shared definitions. The goal is for every special character in this file to be referred to by name, with no change in behaviour.

In this file the layout code uses several special characters as bare literals. When a glyph is missing and the font is not Unicode, it substitutes 0x0020. In the first pass, a zero-width letter falls back to the width of 0x0020 from getWidthOf before control codes are forced back to zero. Kerning after a word break is looked up as getKerningX(0x0020, L.CodePoint). The hyphen counting loop checks 0x2010. The line-end soft-hyphen fix compares the last letter with 0x00AD. The carry loop tests 0x002D next to Unicode.SOFT_HYPHEN. The values are correct, but a reader has to decode each one. That mixed hyphen test is the clearest sign the file was never fully moved onto the named constants.

I replace these literals with Unicode.SPACE, Unicode.UNICODE_HYPHEN, Unicode.SOFT_HYPHEN and Unicode.ASCII_HYPHEN. Unicode.SOFT_HYPHEN is already in use in this file. I think the others probably exist in the same class, because the text-splitting code is moving onto names such as Unicode.ZERO_WIDTH_SPACE and the surrogate range bounds. I still need to check that each name exists and has the value I expect before relying on it. I could add local constants in this file, but that would duplicate definitions and defeat the purpose of centralising them.

The edge case that matters is the types. CodePoint is assigned in some places and compared in others, and getWidthOf and getKerningX take the space as an argument. If SPACE is declared as char rather than int, the assignments and calls still compile through implicit widening. I want to confirm that no overload chosen by argument type changes because of this. I leave the 0x0000 substitution for Unicode fonts as it is, since it is not one of the characters this pass targets. PrintedSoftHyphen is a setting, not a literal, so it stays as well.

No behaviour should change, so the existing layout tests are the safety net. Any test worth adding pins down what these constants drive. A line broken at a soft hyphen should print rc.Settings.PrintedSoftHyphen. Text with ASCII or Unicode hyphens should break and count the same way as before. A missing glyph in a non-Unicode font should fall back to the space.